Two awkward paths in the night scenes need to behave properly, and nothing currently checks them. The first is hanging up the phone while it is still ringing on a number that would normally be answered. The call should end unanswered, the status should read "Call ended.", no answer event should fire afterwards, and the player should be able to put the phone away with Cancel. Time should run normally afterwards. The second is a single text-box line shown before any dialogue has been set up. Advancing it should close the box without logging errors. Either case going wrong leaves the player stuck or spams errors.

The phone mechanic is opened through MechanicPhoneDialing.OpenPhone. The keypad starts on 5, so interact, a downward move and interact again dial "58". A MechanicPhoneDialingListener with NumberToMatch "58" fires OnPhoneNumberDialed when that number answers. My worry is the gap between placing the call and the answer. If EndCall is invoked mid-ring, the pending answer probably has to be dropped rather than delivered later. The label also has to say "Call ended." and the phone has to close normally. I still need to look at how EndCall interacts with whatever is timing the answer, and whether closing restores Time.timeScale. The test should place the call with the PhoneCall key, allow one frame, hang up, then run enough frames (twenty at 0.1s) for any late answer to show up. It should then assert the listener count stayed at zero and the status text. Finally it presses Cancel twice and checks that Instance is null, timeScale is 1 and nothing threw.

The text box case comes from TextBox.Show being usable with no dialogue context. The static currentDialogue can be null when a lone line is pushed, for example early in a night. Advancing that line probably touches currentDialogue to pick the next line or finish, and a null there would error or leave the box open. I'll force the state by clearing currentDialogue through reflection. That is blunt, but it is the most direct way to reproduce the state without relying on scene order. The test then shows Line("Hello.") and taps interact three times, so it gets past any typewriter reveal and then advances. It asserts IsInView is false and that no errors were logged.

Both belong with the existing story-level tests, because they depend on the kept managers and the real input flow rather than isolated units. Any code changes these tests expose should be made in the phone and text box classes themselves.